The EMF comment-record parsing carries redundant casts, such as a byte converted to byte when reading the object ID. They add noise and trigger analyzer warnings. The code should read cleanly without them, and the parsed values must stay exactly the same.

When the object header is parsed, `ObjectID` is taken from `this.CommentData[start + 6]` wrapped in a `(byte)` cast. `CommentData` is passed straight to `BitConverter.ToUInt16` and `ToUInt32`, so it is a byte array and indexing it already gives a byte. The cast converts nothing. It just makes the reader wonder whether some narrowing is meant. The same pattern turns up in the sibling conversion helpers: an `int` cast on an expression that is already int arithmetic, a `uint` cast on `BitConverter.ToUInt32`, and a `float` cast on `ToSingle`. There are also type checks on parameters already declared as `VisualBrush`. I am removing these together so the warnings go away in one pass.

This is purely a cleanup. I drop the cast and leave the offset and all the surrounding reads untouched. Removing it cannot change the value, because byte-to-byte conversion cannot truncate. A test should still parse a record whose byte at `start + 6` is 0x80 or higher and check that `ObjectID` holds that byte unchanged, alongside the existing `Flags`, `RecordSize` and `DataSize` results.